The desktop modules send the Web API token as a fixed placeholder string in the pTokenAPI header. Each installation needs to supply its own token without rebuilding. The placeholder should still be sent when no value is configured, so the current behaviour does not break.

In the Processador movimentações code, the request that checks the acionador builds a RestRequest with Method.Get. It adds pTokenAPI as the literal "YOUR_API_TOKEN", then pUser and pPassword from _negocios.UsuarioConectado. The same literal appears in every place that calls the Web API: Conexoes, PortariaVirtual and Monitoramento. So the token can't be changed per deployment. I'll read it from the RENNERIO_API_TOKEN environment variable with a null-coalescing fallback to the old placeholder. That way a machine without the variable behaves exactly as it does now. One edge case: an empty string is set, so it is not null and gets sent as an empty header. I'm leaving that as is.

A shared helper would remove the duplication, but I'm keeping each call site inline to stay minimal. That means I have to update every occurrence consistently. A test should pin two things: the header carries the variable's value when it is set, and it carries the placeholder when it is unset.